The host can only boot into the Start scene, so there is no way to exercise the DebugHelper with its DebugProfile asset the way Unity would when that scene is opened directly. I want the host to accept an optional first command-line argument naming the scene to load at startup, with a Debug scene in the build list holding the DebugHelper wired to its profile. With no argument, startup should stay as it is today.

Today Boot resets the engine, hooks the log, registers Start (one object carrying StartGame) and Game (no builder) in the build list, fills the prefabs, and then always calls SceneManager.LoadScene("Start") before running the frames. Main calls Boot(null, 30) and ignores args. So the DebugHelper script never runs under the host, because nothing builds it and nothing can choose a scene other than Start. I'll register a "Debug" scene whose builder creates a GameObject named DebugHelper, adds the DebugHelper component and sets its profile from Resources.Load<DebugProfile>("DebugProfile"). Setting the field right after AddComponent matches a serialized reference in the editor. Whether Awake runs before the assignment depends on how AddComponent dispatches, which I still need to check.

Boot gets a third parameter, firstScene, which defaults to "Start", so existing callers and tests behave as before. Main passes args[0] when it is present, otherwise "Start". I'm not validating the name here. An unknown scene is left to however LoadScene handles it, probably through a log line. The header comment should also mention the argument and the Debug scene. A test should boot with "Debug" and check that the profile is loaded rather than null and that the helper's log output appears. It should also check that the default boot still shows the Start screen.